The record-file reader and writer has several state and parsing bugs. A failed create still marks the file open for writing, so a later close acts on a writer that never existed. The three ways of opening a record for reading never mark the file open, so CloseRecord and CloseRecordFile leave the reader holding the file. Looking up a named record reports success even when the record is missing or empty. A failed data read can end in an exception instead of a plain false. Hex records with more than 16 data bytes fail to read. All of these should behave correctly.

The class tracks its open state in m_iFileOpen, and the close paths probably decide what to release based on it. The write-open method sets it to c_iFileOpenWrite right after calling OpenNew, whether or not OpenNew succeeded, and its own comment admits CloseRecordFile may then try to close a writer that was never opened. On the read side it is the reverse. OpenRecord and the two sibling overloads, the one that skips headers and the one that loads up to a sub-record end, call OpenRead but never set the state. The OpenRecord summary even says CloseRecord will not close the reader. The state field is therefore wrong in both directions.

The narrowest fix is to set the state exactly where the open is known to succeed. For writing, that means only when bReturn from OpenNew is true. For reading, it means inside the OpenRead success branch, before the section search. I set it there rather than after FindRecoderStart succeeds, because once OpenRead returns true the reader holds the file even if the section is missing and the method returns -1. That reader still has to be closable. I also rewrite the OpenRecord summary so it no longer claims the reader stays unclosed.

The named-record lookup splits the result of GetRecord on c_cDelimitor and then compares the array to "". An array never equals a string, so the false branch is dead and a missing record counts as success. A missing or empty record splits into one empty string, so the right test is a length of one with an empty first element. A record that holds only delimiters still produces several empty fields and counts as present, which I think is reasonable.

In the buffered read, a failed read leaves sData as the caller's array. If that array is null, the Length check throws and the catch turns the exception into false. Checking bReturn first short-circuits before Length is touched, so a failed read returns false directly. A non-null caller array also yields false instead of depending on its length.

The hex decoder allocates a fixed 16-byte array and fills it from the data between character 9 and the two checksum characters. Its comment says longer records throw and ReadNextHexRecord returns false. I keep 16 as the minimum, so shorter records still come back zero-padded to 16 bytes as callers probably expect, and I grow the array to sData.Length / 2 when the data is larger. An odd-length data field rounds down, so I need to check that the fill loop does not index past the end in that case. Separately, the byte counter gets reset when a new StreamWriter is opened, which belongs to the same write-state cleanup. Tests should cover these cases. A failed create followed by CloseRecordFile should not throw. After OpenRecord and CloseRecord, the file should be free to reopen or delete, including when the section is missing. A missing record name should return false. A failed read with a null array should return false. A hex line carrying more than 16 data bytes should return all of them, and a short line should still return 16 bytes padded with zeros.